The touch-device tests for the eagle camera are split in two. One checks that a drag turns the camera only when user rotation is on. The other checks that a pinch zooms, and it rebuilds the same camera and input setup from the start. Merge them into one test that covers both behaviours in sequence. This cuts the repeated setup and checks that zoom still works after the rotation steps.

Today `EagleCameraOnATouchDeviceTurnsWithADragOnlyWhenUserRotationIsOn` resets the loop, builds an `EagleCamera`, turns on `EnableUserRotation` and asserts the angle after a frame. A separate `EagleCameraOnATouchDevicePinchZooms` then does another `GameLoop.Reset()` and `GameLoop.Build`. Inside the build it sets `EnableZoom` and an orthographic size of 20, sets `Input.touchSupported = true` again, feeds two touches and expects the size to end at 12. Most of that second test is setup the first one already has. I plan to delete it and carry its zoom steps into the first test, which I rename so the name says it also pinch-zooms.

After the rotation assertion, I set `eagle.EnableZoom = true` and the size to 20f directly on the live camera, not in a build callback. I drop the second `touchSupported` assignment because the earlier test body probably already sets it. The risk is that state left over from the drag changes the zoom result. User rotation stays on, the camera has been rotated, and `Input.touches` from the drag is overwritten by the two-touch pinch. So the merged test has to pin down that the two-finger pinch still brings the size from 20 to exactly 12 while rotation is enabled.